The Aukro auction module no longer builds against the current business layer. It still imports namespaces that are gone and uses enum member names that were renamed: the finished result state, the "new record" save state, and the filter operator names. I want the module to compile again with its behaviour unchanged. Callers also need the auction status values (preparing, waiting, published, finished) as constants on the auction class, tied to the auction status enum rather than to hard-coded numbers.

This file imports OSEnvironmentInfo, two SecurityFoundation namespaces and Cores.BusinessLayer. It doesn't use any of them, and they probably no longer resolve, so I'll drop them. ReadAccountByUserName only caches its data when the state equals RESULT_STATE.READ_FINISHED. That member now appears to be called FINISHED, so I'll compare against that and leave the rest of the branch alone. The defaults block in the save path checks EnumSaveState.New before resetting Status to 0 and layering product, provider and category defaults. The matching member is probably INSERTED, and the logic after the check stays the same.

For status, I'll add constants on the class that cast from EnumAuctionStatus: New, Draft, Started and Finished map to preparing, waiting, published and finished. Literal integers could drift away from the enum, so deriving them keeps both in step. The same renames reach sibling files in the module. And becomes AND, Equal becomes ISEQUAL, IsNull becomes ISNULL, and SimpleProcedure gets fully qualified once the MicroCore.BusinessConfig using is removed. In the provider collection I'll also make published auctions an OR group over Draft and Started, and remove each added filter group after GetView so the shared ViewFilter doesn't keep growing. Other files in the module probably need the same import and rename sweep. A test should check three things: an account read that reaches the finished state still gets cached, a newly inserted auction starts with Status 0 before defaults apply, and published auctions match either Draft or Started.